When the service manager console tool cannot create the WCF client (for example, because of bad or missing endpoint configuration), it crashes with an unhandled exception. It should instead print the "Servizio non raggiungibile" message and return exit code 1, as it does for other failures.

Right now `Main` constructs `GioBoWCFClient` before the `try` block. If that constructor throws, which can probably happen when the endpoint configuration is wrong or missing, the exception escapes `Main` entirely. The user gets a raw crash instead of the friendly "Servizio non raggiungibile: " message and the exit code 1 that the `catch` returns. So I'm declaring `client` as null outside the `try` and moving construction inside it. The `catch` can still see the variable, and construction failures now take the same path as call failures.

Because `client` can now be null in the `catch`, `client.Abort()` needs a null guard. Without it, a constructor failure would turn into a `NullReferenceException` thrown from inside the handler. Any later use of `client` outside the `try` should still get a look for the same reason. A test should check that a failing constructor yields the message and exit code 1, and that a failing `GetServiceInfo` still aborts the client.